On Mono, the data-maintenance mask can show its main grid at full size on top of the tab strip. The column headers and the first row are then hidden, even though all the right data is loaded. The automated UI tests for these masks do not catch this. They reach into the form's fields, run commands and click buttons directly, whether or not the user could see those controls. I want the grid to sit below its tab strip on every platform. I also want the tests to fail when a control they operate is hidden, or when the grid overlaps the tabs.

Today the test helpers for the maintenance masks get controls by reflection through Feld and act on them without any regard for the screen. Markieren selects grid rows and sets the Kassenkonto combo to "1600". Exportieren executes CmdExport. Waehlen selects rows in DGVMain by PersonID. Bereinigen and the default branch of the dialog handler call PerformClick on a button. All of this works the same whether the control is visible, so a layout that covers or hides things still passes. That is how the grid lying over the Navigator went unnoticed.

The layout cause sits in the form's layout code. SetGridLayout apparently docks DGVMain with Fill, and the later block then sets Location, Height and Width, and only after that Anchor. Setting the anchor should clear the dock, but on Mono the order seems to matter. If Anchor comes last, the grid keeps its filled size over the tabs. So I move the Anchor assignment ahead of the position and size, with a comment explaining why.

On the test side I route each control a test touches through a visibility check that hands the control back. That keeps every call site a single expression. I prefer this over checking Visible by hand at each spot, because the Finanzamt tests need the same thing for their export button and the editor's AcceptButton. Exportieren is a special case because it runs a command, not a click. There I check the button that carries the command, OkButtonExport, even though the call still goes through CmdExport. For the overlap itself, a visibility check is not enough, because the grid really is visible, just in the wrong place. So in Waehlen I compare the bounds of DGVMain against the Navigator's bounds. If they intersect, I throw an InvalidOperationException that includes the grid's bounds. That comparison is only meaningful if both controls share a parent. They probably do, since the layout code places the grid just below NavigatorHeight, but I still need to confirm it. The grid is placed at NavigatorHeight + PaddingTop + 1, so a correct layout leaves a gap and should not trip the intersection test.

The tests should pin down two things. First, Waehlen must fail on the old anchor order under Mono and pass after the fix. Second, every helper that clicks, selects or sets a value must refuse a control the user cannot see. In the dialog handler, the AcceptButton cast to Control assumes it is a real control. That is probably true for these dialogs, but it is worth keeping in mind.